The main window's source file imports the SautinSoft, MailBee and iTextSharp libraries through directives at the top that can keep it from compiling. I want the file to build cleanly, importing the same libraries, so the application can be compiled and run.

The file imports `SautinSoft.PdfVision` and `MailBee.Global` with plain `using` directives. Those names are probably classes rather than namespaces, and C# rejects a plain `using` on a type. Switching both to `using static` is the smallest fix. It brings their static members and nested types into scope, and it does not force me to rewrite every call site with a full qualifier. Instance members still need an object, so I should check how the code actually uses each name. Another file has the same `MailBee.Global` directive and needs the same change.

The `iTextSharp.text.pdf.parser` import inside the namespace probably causes ambiguous names next to `System.IO`, for example `Path`. I want to drop it. I still need to check whether anything in the file relies on parser types such as the text-extraction classes. If it does, those uses need fully qualified names instead. The test is a clean build with no ambiguity errors.